The method on CharacterStatus that adds trail length is misspelled "CollectLenght", and its parameter is "addLenght". The typo shows up at every call site and in the comments, which makes the code harder to search and read. Please fix the spelling everywhere, in both the player and the enemy collision code. Behaviour must not change: lengths, road length, scale growth and tips all work exactly as they do now.

Right now CollectLenght(int addLenght, bool ShowTips) shows a tips label only when CurTipsTime is greater than ShowTipsDur and ShowTips is set. It then adds addLenght to MaxLength and adds addLenght * LengthRatio to RoadLength. It grows the uniform localScale by addLenght * ScaleRatio * _LengthScale, but only if the new scale stays at or below 2. The only problem is the spelling. I will rename the method to CollectLength and the parameter to addLength, and update the comments that mention the old name. The arithmetic, the tips condition and the scale cap stay exactly as they are.

Because this is a plain rename and not an added correctly-named wrapper, every caller has to change at the same time. PlayerCrash calls it for items and parts, and EnemyManager calls it for items and for the fixed 2 on parts. I should probably also search for any other callers, such as SendMessage strings, reflection, or scene-wired UnityEvents that refer to the method by name, because the compiler will not catch those. There is no logic to test. A compile check, plus a quick play session to confirm that eating items still lengthens and scales the character, is enough.